Saving a trâmite image as PNG fails in two situations. If the view model has no Agrupador, Documento or Malote set, building the suggested file name crashes before the save dialog even opens. And if the user types a file name ending in ".PNG" (or any other casing), the save is refused with the "extensão é diferente de .png" error, even though it is a valid PNG name on Windows. The dialog should open with a sensible default name whenever any of these objects is missing, and the extension check should accept any casing of ".png".

Right now the default file name comes from one nested conditional. It reads ViewModel.Agrupador.CO_SEQ_GRUPO, then ViewModel.Documento.CO_SEQ_DOCUMENTO, then ViewModel.Malote.CO_SEQ_MALOTE, each without a null check. The comment above it even says all three must be non-null. So when the trâmite has no agrupador, for example, dereferencing it throws and the save never starts. After the dialog returns, the code compares Path.GetExtension with ".png" using !=, which is an ordinal, case-sensitive comparison. That rejects ".PNG", and the comment says so as if it were intended.

For the name, I am keeping the single expression and its priority order. I only guard each link with a "!= null &&" check before its > 0 test. A missing object then falls through to the next candidate and finally to "tramite", which keeps the behaviour the comment already describes. I could restructure this into if/else blocks or use null-conditional operators, but a plain null check changes the least, and I am not sure of the project's C# language version. Once Malote is known to be non-null, its NU_TIPO_MALOTE and NU_MALOTE are read safely inside the string.Format branch. For the extension, string.Equals with StringComparison.OrdinalIgnoreCase fits better than lowercasing with ToLower, because it is not culture-sensitive. Both comments need rewording to match the new behaviour. I should confirm that System is imported for StringComparison.

Tests should cover a view model with all three objects null, which should give "tramite". They should also cover a null Agrupador with a valid Documento, and only a Malote of type 3 and number 125, which should give "EV03125". For the extension, ".png" and ".PNG" should both pass, while ".jpg" and a name with no extension should still show the error.